In AIBURNER, the counter that limits how many times the level-reset screen is shown per enemy is named `UI`. That name doesn't say what it counts and reads like a UI reference. Rename it to describe its purpose, with no change in behaviour.

The class keeps an int field `UI`, starting at 0, next to other state such as `captured` and `mode`. The only place I know it is used is the reset branch. There it is compared against 2 and incremented after `ROOT.SHOWUI("LEVELRESET")` runs, and only when no "LEVELRESET(Clone)" object exists. The comment already says the screen appears at most twice per enemy. The field name says none of that, and `UI` could easily be mistaken for a UI object or component. I'm renaming it to `resetUIshown` so the name says it counts how many times the reset UI has been shown.

This is a pure rename. The bound stays `< 2`, the increment stays after the show call, and the `GameObject.Find` guard is untouched. The field is private, so nothing outside the class should reference it, but I'll grep the project to be sure. No new test is needed beyond checking that the screen still shows at most twice per enemy.